The data repositories dispose their connections, commands and readers in a way that the project's build setup apparently does not support. Probably the target framework or the connection types it uses do not provide asynchronous disposal, so the code fails to compile or cannot dispose correctly there. Every repository method, including those for held bills, shop details, printers and reward points, should build and dispose its database objects reliably on the platform the app ships on. Queries, inserts, updates, return values and ordering must all behave exactly as they do today.

Every method in this held-bills repository follows the same pattern. It gets a connection from DbConnectionFactory.CreateConnection, opens it with OpenAsync, builds a command, and for reads runs ExecuteReaderAsync. The connection, command and reader are each declared with `await using`. That form needs the declared type to expose asynchronous disposal. It is probably the cause of the trouble: the target framework, the language version, or the concrete connection type returned by the factory does not support it. The SQL looks SQLite-flavoured (datetime('now'), LIMIT), so this is likely a local-file provider where async disposal gains nothing anyway.

My fix is to switch each of these declarations to a plain `using` declaration. Disposal stays scoped to the method and still runs in reverse declaration order: reader first, then command, then connection. The async calls for opening, executing and reading stay as they are, so the methods keep their Task-returning signatures and callers need no changes. I considered keeping `await using` and supplying asynchronous disposal another way, for example a polyfill or conditional compilation per target. I also considered explicit try/finally blocks that call DisposeAsync where it exists. Each of those adds machinery to every repository for no real benefit with a local database. Synchronous Dispose is what these types reliably offer.

Some edge cases need a check. In UpsertHeldAsync the update branch declares its own command `u` inside the if block and returns early. With a plain `using` declaration, `u` is disposed when that block exits, before the connection is disposed, which is the same ordering as before. In GetByIdAsync the early `return null` when ReadAsync yields nothing still disposes the reader, command and connection on the way out. In the shop-details method the reader from the select stays open while the insert command is created on the same connection. That scoping is unchanged by this switch, so whatever the provider does with an open reader plus a second command today, it keeps doing. I will leave that alone rather than mix a behavioural change into this one.

This cannot be done in one file. The same `await using` pattern appears in the special-price-type, shop-detail, system-printer, app-license and reward-point repositories, and probably in others. I will search the whole project for remaining `await using` so that no file is left that still fails to build. I also need to confirm that nothing else, such as transactions or a helper that wraps connections, relies on DisposeAsync.

Blocking disposal does cost something. Dispose now runs synchronously on whatever thread resumes the method. For a local file connection closing is cheap, so I see no meaningful impact on UI responsiveness. If the factory were ever pointed at a network database, that would be worth revisiting.

Tests should pin down that behaviour is identical. Saving a held bill and then saving it again with its HoldBillId returns the same id and updates the row. GetHeldAsync lists only rows with Status 'Held', newest CreatedDate first. GetByIdAsync returns null for a missing id. DeleteAsync and MarkConvertedAsync report the affected row count. A test should also run many operations back to back and check that connections are released, for example by confirming the database file can be reopened or deleted afterwards. Finally, the project should compile for every target it ships.